The Translator settings page's enable checkbox always reads "Enable Translation", whatever its state. The caption should instead say "On" when translation is enabled and "Off" when it is disabled, and it should stay correct after every toggle, so users can see the current state at a glance.

Today the test for the Translator page pins the checkbox caption to the fixed "Enable Translation". The test also checks that toggling enableTranslationCheckBox saves the "enabled" element and that a freshly built page picks up the saved value. The caption never reflects the state, so the wanted behaviour is a label that follows Checked. The page code probably needs to set the text when the page is built from the saved value and again whenever the check state changes. Setting it only in the designer or once at load would go stale after the first toggle.

In the test I drop the fixed-caption assertion. After each flip I assert that the text is "On" when checked and "Off" otherwise, checking both directions so the update runs on every change and not only one way. The existing assertions on the saved value and on the reloaded page stay as they are. A rebuilt page should probably show the right caption from the start, which is worth confirming in the page code.